The delete confirmation for a planned transaction picks which amount to show (spending or repayment) by comparing the category with a bare literal 0. That reads as a magic number. It should use the named transaction category instead, so the intent is clear and stays in step with the category definitions.

Right now the message built before deleting a plan entry calls BLLCommon.MoneyToString on temp.PlanOutAmt when temp.Cate equals 0, and on temp.PlanInpAmt otherwise. The comment above it says category 0 shows the spending amount and other categories show the repayment amount. The literal 0 hides which category that is. I expect it corresponds to TransCate.POS, the card-spending category, and I'll check that the enum value really is 0 before relying on it. If POS isn't 0, then the comparison is doing something other than the comment claims.

Temp.Cate is an int, so I cast the enum member with (int)TransCate.POS. That keeps the comparison type-compatible without touching the model. The message text, the ShowText.ShowPlanCate call and the Alert.MsgBox flow are unchanged, so behaviour stays identical as long as POS equals 0.

It's worth a quick search for other spots that compare Cate with 0 for the same reason, but only this line is being changed now. A test would confirm that a POS entry shows PlanOutAmt in the prompt and that any other category shows PlanInpAmt.